The element library this composer depends on now names its element type, its element-type enum and its "delete all elements" method with the Zentazo prefix instead of Halto. This composer still uses the old names, so it no longer builds against the library. The composer should be brought in line with the current names while keeping its behaviour exactly as it is. That covers filling the photo grid, restoring a saved crop from the cart, applying the crop to every photo and hiding the swap icon. Nothing the user sees should change.

The composer keeps a list, `ls`, of the photo elements it places on the sheet, typed as `List<HaltoElement>`. It fills that list in two places. The grid builder calls `Manager.AggiungiElemento` with `HaltoElementType.Foto` and pairs each element with a placeholder from `AggiungiSegnaposto`. The locked-element path first clears everything with `Manager.EliminaAllHaltoElement()` and then adds `MaxFoto × RepeatFoto` elements. The list is then walked three times: to set `RectCrop` from `_ResultOK` and call `ArrangeRitaglia()` when restoring from the cart, to do the same in `BElaboraFoto_Click`, and to collapse `GetImgSwap()` after layout.

The library behind `Manager` has moved from the Halto names to Zentazo ones. The element is now `ZentazoElement`, the enum is `ZentazoElementType`, and the clear method is `EliminaAllZentazoElement`. The sibling composers are being moved the same way, including `ZentazoSegnaPosto` for placeholders. Every reference here to the old names is therefore a compile error, and that is all that is wrong with this file. The logic is fine.

I will switch each type and member reference to the new name and leave everything else alone. I could keep the old spelling alive with a using-alias, but that hides the real type name from anyone reading the code, and it would make this file the odd one out next to the sibling composers, which use the new names directly. I will keep the loop variable name `haltoElement` because it is only a local, and renaming it adds noise without changing behaviour. This file passes `ZentazoElementType.Foto`, while at least one sibling composer passes `ZentazoElementType.Image`. I will keep each file's existing enum member, because changing which kind of element gets created is out of scope. I still need to confirm that `Foto` exists under the new enum with the same meaning.

Ordering is what needs care, and none of it changes. The comment in the load path notes that the restored crop can only be applied after `CreaFotoTessera`, because that call is what fills `ls`. The grid loop adds exactly one element and one placeholder per cell, in step, which `LoadImgToSegnaposto` relies on. In the locked-element path, the early returns on a null `ElementoBloccato` or a zero `MaxFoto`/`RepeatFoto`, and the bail-out when `CountFoto(false)` is non-zero, also stay as they are. The rename must not reorder any of these calls.

Beyond this file, the other composers need the same treatment, and some of them also drop `using PhotoLoader`. Whether this file imports anything that no longer exists still needs a look. Any remaining uses of `HaltoSegnaPosto` or the old event handler delegate types in this file also need checking, since the placeholder type was renamed too. It would help to search the whole solution for leftover "Halto" type and method references so nothing is missed.

For verification, the main gate is that the project compiles against the updated library. After that, a test or manual check should confirm several things. Building the photo grid should produce the same number of elements as before, each seated in its own placeholder. Loading an order from the cart where `info.py` exists should apply `_ResultOK` to every element. `BElaboraFoto_Click` should crop all elements. The swap icon should stay collapsed on the rendered sheet. For the locked-element case, there should be `MaxFoto × RepeatFoto` elements after the old ones are cleared.